The custom group rows editor dialog in the GridEX designer is built on the wrong embedded editor control. It should host the editor control meant for custom group row collections, so that selecting a collection and pressing OK load and commit the right data.

The dialog keeps a GridEXCustomGroupRowCollection and hands it to its embedded editor through SelectedObject whenever the collection property changes. OKButtonClick calls CommitChanges on the editor and sets DialogResult to None if that fails, so the dialog stays open. Both calls go straight to public members of JNSCJ. Another control, JNSFC, is probably the right page for this collection. It likely implements SelectedObject and CommitChanges explicitly through IDesignerPage, so I reach them by casting the editor to IDesignerPage instead of expecting public members. The names JNSCJ and JNSFC are unclear, so I need to check what each class is for before I switch.

I change the field type and the instantiation in InitializeComponent together so they stay consistent. I keep the OK/Cancel flow as it is. I still need to look at how the editor is laid out and added to Controls later in InitializeComponent, since any properties set there must exist on JNSFC. A test should check three things: assigning the collection reaches the new editor, a failed commit keeps DialogResult at None, and a successful commit closes the dialog.